When the language flag icons are loaded before the default submenu icons, the flag-specific submenu icons (such as the Hungarian ones) never get composed, and the request is simply lost. They should be built on a later frame, once the default icons are available.

In the manager's update, when compositeImageDataCreated is false and createCompositeImageData is set, it calls CreateCompositeImageData() and then clears createCompositeImageData. If the default submenu icons are not loaded yet, composition cannot finish. CreateCompositeImageData probably signals "try again" by setting createCompositeImageData back to true, but I still need to confirm that in its body. With the current order, the caller's clear runs after that re-arm and overwrites it. The request is then gone for good, even though compositeImageDataCreated is still false.

The smallest fix is to clear the flag before calling CreateCompositeImageData, so any re-arm made inside the call survives to the next frame. I could add a separate pending flag or a retry loop, but that duplicates state the existing flag already carries. Once composition succeeds, compositeImageDataCreated still stops any further runs.

The test should cover the late-arrival case:
- Register only "Icon flag_hu", arm the flag, and advance one frame.
- Check that "GUI Submenu Icon Default hu" is absent.
- Add the Default and Default Narrated icons and advance one more frame.
- Check that both the "hu" and "Narrated hu" composites now exist.